The local variables in the mail classification method have names that say the opposite of what they hold. The variable called `financialWerbung` is true when a financial subject carries no advertising marker, yet the name reads as "financial advertising". The variable called `deliveryPaymentProblem` is true when a known delivery sender's subject contains a delivery keyword other than "rechnung" or "invoice". It does not test for a payment problem at all. Both names mislead anyone reading or extending the verdict logic. Please rename them to match their meaning, without changing any classification behaviour.

At present the method computes `financialWerbung` as `financialSubject && !SubjectHasWerbeMarker(mail.Subject)`. The comment above it says it is true only for invoice, payment or contract-end subjects that carry no advertising marker. The name claims the reverse, so a condition like `financialWerbung ? MailVerdict.Unsicher : fakeVerdict` in the brand-mismatch step reads as though advertising mails get softened, when in fact it is genuine financial mails that do. In the same way, `deliveryPaymentProblem` is set from `knownDelivery` plus any `DeliverySubjectKeywords` hit other than "rechnung" and "invoice". The actual payment-problem check is done separately by `PaymentProblemSubjectRegex` in step 6c. So the name suggests the regex test has already happened when it has not.

I am going with `financialOhneWerbung` and `knownDeliveryBeyondInvoice`. The first keeps the German/English mix the surrounding code already uses for domain terms like Werbung, and it states the negation directly. The second describes what the expression measures: a known delivery sender whose subject goes beyond just mentioning an invoice. I considered inverting the boolean and keeping a "Werbung" name, but that would mean touching every condition and risking a logic slip. A pure rename keeps every expression identical.

The uses inside the method are the reason text choice and the verdict choice in the brand-mismatch step, plus the 6c condition `financialOhneWerbung && (!knownDeliveryBeyondInvoice || PaymentProblemSubjectRegex.IsMatch(...))`. The 6c condition now reads naturally. The comments already describe the intended meaning, so they stay as they are. I still need to search the rest of the method for any further references to the old names, because a missed one would simply fail to compile. The other files changing alongside may touch related code, and I should check they do not rely on these locals, which they cannot since the variables are method-scoped.

Behaviour must not move, so existing tests should pass unchanged. It would still help to pin down the cases named in the comments. "20 % Rabatt auf Ihre Rechnung" should not be treated as finance. "Ihre Rechnung" from dhl.de should reach step 6c. "Ihre Sendung, Rechnung anbei" should reach 6c only with a payment-problem match. A brand-mismatch financial mail without advertising should end up Unsicher, with the authentication-failed reason when auth is `Fehlgeschlagen`.